When the search box is emptied, or the Clear Search command runs, the data sheet view stays out of date: it keeps showing the previous filtered results instead of the full, reloaded list. After clearing, the data sheet should refresh so it matches what the view model now holds.

In the search handler, an empty SearchText returns early, apparently so the whole series is shown rather than the last result being narrowed further. Nothing refreshes the data sheet on that path, so it keeps its stale contents. ClearSearchFunction resets SearchText, sets SelectSeries to SeriesList[0] and calls GetAllTypeModelsOffline without awaiting it. It is probably asynchronous, so the method returns before the reload finishes, and the data sheet is never refreshed afterwards. I'll call ReFreshDataSheet before the early return in the search handler.

For the clear command, I'll make the handler async and await GetAllTypeModelsOffline before calling ReFreshDataSheet. Refreshing without awaiting would race the load and could render the old or a half-filled list. Since it is a command handler, async void is acceptable here, though an exception in the load will not be observed by the caller. Setting SearchText to "" may itself trigger the empty-text path and cause an extra refresh. That needs a look, but it is harmless. A test should check that after clearing, the data sheet reflects the full reloaded model list.